Three test suites each set up the same "buy two, get one free" item scheme by hand. Each one inserts an ItemFixed row into AUTO_CHECKDISC that is active all day, every day, around today's date, then one APOS_Discount_Master row per billed item. Each then deletes both in its cleanup. The copies have already started to differ: one omits the Firm column and uses decimal literals. I want one shared way to create and remove such a scheme for a given code, POS and set of billed and free item pairs. Future free-item tests should not need to copy the long insert again.

Today the sale billing free-item test builds scheme PBSCH inline. It inserts the AUTO_CHECKDISC header for POS1 with FrmDate a day back, ToDate two days ahead, the whole-day time window and all seven weekdays. A loop over i = 1, 3, 5 then inserts discount rows where PBF i brings PBF i+1 free, with Billed 2 and Free_Qty 1. Its finally block deletes from both tables by the code embedded in the SQL string. The opening-balance test does the same for OBSCH with a single pair, OB-B to OB-T. The bill-modify test does it for BMSCH through its own Ins helper, mapping both BI1 and BI3 to BI2.

The cleanest home for a shared helper is next to Cell in the sale billing tests, as internal static methods, since the other suites can already reach that class. I'll call them Scheme and DropScheme. Scheme takes the connection, the scheme code, the POS code and a flat params list of billed and free items read two at a time. That covers all three callers without a special pair type. It also lets the bill-modify test name BI2 twice as the free item for different billed items. The date window, time window, day list, Discount 0, Billed 2 and Free_Qty 1 stay fixed. No current caller varies them, and adding parameters nobody uses would only widen the surface. DropScheme runs the two deletes with a parameter for the code instead of building the code into the SQL text.

There are a few edge cases. An odd-length item list would read past the end of the array at i + 1. I'll let that throw rather than guard it, because it is a test-writing mistake. The bill-modify test currently leaves Firm out and passes 0m and 1m. Moving it onto the shared helper means its rows now carry Company.Firm and integer values. That is probably what the billing code expects anyway. Still, Ins needs a look to confirm it doesn't already fill Firm differently, and that the integer values land in those columns the same way the decimals did.

The other suites have to be updated as well. The opening-balance test calls Scheme with "OBSCH", "OBP", "OB-B", "OB-T". The bill-modify test passes its Pos along with BI1, BI2, BI3, BI2. Each cleanup then becomes a single DropScheme call. The unrelated cleanup lines, such as clearing LOCAL_DB and resetting OB-T's Free_Qty, remain where they are. The comment in the sale billing test moves next to the call so the PBF pairing stays readable.

No new test is needed. The existing three free-item tests are the check: they should still find the free items applied exactly as before. They should also leave no AUTO_CHECKDISC or APOS_Discount_Master rows behind for PBSCH, OBSCH or BMSCH. If the bill-modify test changes behaviour, the added Firm value is the first thing I'd suspect.